The canvas graph styles tag themselves with mismatched, per-style item codes and assorted object types, such as DocByITE, MeasurementItem and ImageObject. The ITA graph style should use the consolidated item code and classify itself as a graph, so the canvas treats every graph element consistently.

Right now the ITA graph style's constructor sets _itemId to CanvasItemCode.ItaGraph and _objType to CanvasObjectType.DocByITE. The constructor's own comment says the object type is kept apart from the item code, because callers read them through separate members of ICanvasItemStyle. So the object type should be a classification, not a second identifier. The other graph styles have the same drift. HunterLab uses InformationDataGraph, MelaninHb uses MeasurementItem, and SpectralGraph uses Global. The fix is to point ItaGraph at the shorter Ita code and set the object type to CanvasObjectType.Graph, as the sibling styles and the ITA model's _itemType/_objectType fields do.

I only swap the two values. The string constants and the constructor shape stay as they are. The ITA model must agree with the style, or the view model and the style will describe different items. Persisted JSON that still says "ItaGraph" probably needs a look, because it may fall back to the converter default. A test should check that ItemId is Ita and ObjectType is Graph, and that both match the model.